The sick-child setup reads two base-data system values through enum members named CMPParents and CMPCareworker. These names are unclear and do not show which stored settings they refer to. The system-key enum members should carry names that map plainly to those stored settings, here and across the service layer.

In this method the code fetches two system values through `_grunndataService.HentWTSystemVerdi`. When a value is present, it parses it as an int, adds 1000, and stores the result in `sykParBarnKategori` and `sykParStellveraerKategri`. A null value leaves those fields alone. The logic is fine. The problem is the enum member names, which give no clue to the setting behind them. I plan to rename the members after the stored keys for the sick child of a parent and of a carer. I'll rename them outright and not keep the old names as obsolete aliases, so the two names can't drift apart.

The enum definition has to change, along with every call site. The other services have the same kind of mismatch, for example the pfelt2, holiday code and department format keys, and the `wtSystemSvar` NOEN/IKKENOEN values. I still need to check how `HentWTSystemVerdi` turns the enum into a lookup key. If it uses the member name, the rename changes which row is read. If it uses the numeric value, the rename is purely cosmetic, as long as the numbers stay the same. A test should confirm that configured values still resolve to the same category plus 1000, and that a missing value still leaves the fields unset.